The grader for circuit task 10 gives wrong marks in two places. Its wire-count check looks for the wrong breaker module, so correct wiring can miss the count. Its final energized-system recheck ignores a failed phase-loss relay test, so a miswired circuit can still be passed as correct. Both checks should judge the circuit correctly.

Ckt10 counts the connections on terminals 10, 12 and 14 only when one end of the wire sits on a DISJUNTOR_TRIPOLAR. Those terminals belong to the motor breaker, so the check should match ModuloEnum.DISJUNTOR_MOTOR. Ckt9 has the same test and needs the same fix. Later in Ckt10, the recheck that clears CorrecaoManager.g_sistemaEnergizadoCorreto looks at desenergizarDM, desenergizarBE, contatoresEnergizados, desenergizarContadores and desenergizarSinaleirosTrifasico. It leaves out desenergizarRFF, so a circuit that fails the phase-loss relay test can still keep the energized flag set. I am adding desenergizarRFF to that condition and rewriting the comment. desenergizarTempOnDelay stays out of the recheck.

The sibling checkers for Ckt6, Ckt7 and Ckt9 have the same missing flag in their rechecks, so they need matching changes. A test should take a valid task-10 wiring and change it so that only the phase-loss relay test fails. It should then assert that the grade does not reach 100. The fully correct wiring should still score 100.